Screens such as year or category filters need the distinct, non-empty values of one column, listed in sorted order. Today the generic business layer cannot return that, so each module writes its own query. This lookup should be available for every entity, both locally and through the service facade.

The generic BaseBLL forwards each common query straight to baseDal: FindByView2, FindBySQLString, GetSpecialFieldsData, IsExistRecord and others. None of them returns a plain list of distinct values for a single column. Because of that, entity BLLs such as PurchaseHeader carry their own helpers like GetYearList. The DAL interface is gaining GetFieldList(fieldName, trans). It selects distinct values where the column is not null and not empty, orders them, and returns them as strings. So the BLL only needs a virtual pass-through in the same one-line style as its neighbours. I leave out the transaction argument, as the other BLL forwards do.

Beyond the DAL, the method also has to reach the WCF facade interface, the service-side implementation and the client caller, or remote clients will not see it. A test should pin down a few things. Nulls and empty strings are excluded. Duplicates collapse to one value. The order follows the database sort on the column. Non-string columns come back as their ToString form.